On Mono, picking a port from the scanner drop-down in the LCR-meter series window does nothing. The scanner for the multi-step list stays on the old port. Choosing a port from the list should open the scanner on that port, just as typing the port name in does.

Right now TSCScanner_TextChanged handles only TSCScanner.TextChanged. It closes SPScanner, sets PortName to the combo's text and reopens it. On Mono, ToolStripComboBox raises TextChanged only when Text is set in code, not when the user picks an entry from the list. So a real selection never reaches this handler. The fix is to hook SelectedIndexChanged to the same handler and not write a second one. I'll also note the Mono behaviour in the doc comment.

With two events wired up, on some runtimes a single pick can probably fire both. The port would then be closed and reopened twice for no reason. So I return early when SPScanner is already open on the port named by TSCScanner.Text. The existing checks for a Nothing port and empty text stay first. A test should select a port through the list and check that SPScanner ends up open on it. It should also check that selecting the same port again does not close the port.